A display-communication node cannot be placed in the logic editor, and a saved one cannot be loaded back. It should support both, offering a "Display" action and a pickable interaction limited to Communication interactions, so that logic graphs using it work again.

DisplayCommunicationNode declares its state, including publishedInteractionName and interactionIDVar, but has no constructors that set it up. So the editor has no way to create a fresh node or rebuild one from LogicNodeSaveData. Several sibling nodes have the same gap and get the same pair of constructors: a creation one that calls base(logicDatabase, pos, name, 1), adds actions and registers properties, and a load one that pulls each property back by name through GetProperty. I follow that pattern instead of inventing a different setup path. The meaning of the trailing 1 passed to the base is unclear, but I match the siblings.

For creation, I add the "Display" action and register an InteractionProperty named "Communication". It is bound to logicDatabase.InteractionManager and restricted to Interaction.Type.Communication only. That is a fixed list, not a GetAllowedInteractionTypes helper like some siblings use. The load path then casts GetProperty("Communication"). Because lookup is by string, both constructors must use exactly that name. Some siblings also reattach InteractionManager after loading, and whether this node needs that too still needs a look.

A test should create a node, check that Actions contains "Display" and that the "Communication" property only allows Communication. Then it should save and reload the node and confirm the property comes back.